The label inside the copy-objectives group box is a generic field named vLabel5, and its text hook is TagLabel5. Subclasses override that hook to show "&Magasin" or "&Vendeur". Neither name says what the label is for, which makes the form and its overrides hard to follow. The label and its hook should carry meaningful names.

The base form declares vLabel5 and sets its text in the initialisation path through the virtual TagLabel5(), which returns an empty string. The two subclasses override it with translated "&Magasin" and "&Vendeur". The designer code creates vLabel5, adds it to vGroupBox1 next to avDateObjCopieMag and vLabel4, and sets its Name to "vLabel5". The label clearly captions the copy-objectives selection, so I rename the field to vLabelObjCopie and the hook to TagLabelObjCopie. I rename rather than add a new hook alongside the old one, because a parallel hook would leave the vague name in place.

The rename has to happen everywhere at once: the field declaration, the designer construction, the Controls.Add call, the property block and its comment, the Name string, the call site in the base form, and both overrides. If an override keeps the old name, it no longer overrides anything and the project fails to compile. I should probably search the project for any remaining TagLabel5 or vLabel5 references, including other subclasses or resources keyed by the control Name. A test should check that each subclass still shows its own label text.